The tower tests only cover the successful path: entering the tower for gold, clearing floors one at a time, and finishing with the floor reached. Nothing checks what happens when the whole party falls inside the tower. The fight result screen should offer a revive there. Accepting it should go through the server, bring the hero back to life and give thirty seconds of the floor's clock back. Without a test, a regression in tower revival, in the request sent for it, or in the time refund would go unnoticed.

The tower test class has one test. It loads the tower scene from the home town, confirms the gold alert, waits until `EnterTheTower` has been sent once and a hero exists, checks that `InfinityTowerGameManager.currentFloor` is 1, and then goes on to clear floors and finish. The new scenario needs that same entry. I'll move the entry steps into a private `Enter` helper and have both tests call it. That avoids copying the scene load, the alert click and the floor assertion, and the existing test's behaviour stays the same.

For the revive test, I first wait until an enemy is in `BaseUnit.all`. The floor's clock probably only runs once its enemies come, and I want the party to die during a live floor, not before it starts. Then I kill every character with a huge `ApplyDamage`. I iterate over a copy of `Hero.Characters`, because dying may change that collection. After that I wait for a `UIFightResult` whose `reviveBlock` is active, so the test only goes on once a revive is actually on offer.

Next I set `InfinityTowerGameManager.timePassed` to 50 by hand, which gives a known starting value. I trigger `ReviveParty` through `SendMessage`, the same way the other mode test calls `DeclineRevive`, and run the engine for one second. After that I check three things. The hero is alive again. Exactly one `Revive` operation has been sent, which proves the revive went through the server and not only locally. And the time comes out at fifty minus thirty plus about one second that has run since. I use a narrow range of 20.9 to 21.1 instead of an exact value, because frame steps may not add up to exactly one second.

One edge case matters here. If the clock weren't running, the check would fail on a value of 20. If the refund weren't applied, it would fail on a value near 51. The range catches both. A revive sent twice would break the count of one.